Two instances of this NSX policy model that carry the same unknown JSON fields are treated as unequal unless they share the same object. Equality and hash codes should depend on the content of those extra fields, so that separately deserialized payloads with identical data compare equal and work in sets and dictionary keys.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably a per-instance hash. So a round-tripped or re-fetched object never equals the original once any extra field exists. Equality is consistent with the hash, though only by reference. The sibling models have the same flaw, so the fix belongs in all of them. I would rather compare the underlying JSON extension data with JToken.DeepEquals than walk the dictionary of extra properties by hand. It gives structural comparison of nested values and treats two nulls as equal. For the hash, JToken.EqualityComparer.GetHashCode keeps the hash consistent with DeepEquals. I still need to check that the extension data is never null while AdditionalProperties is non-null, because the hash is guarded on the latter. I'll also trim the GetHashCode comment so it only describes the nullable timestamp.

A test should deserialize the same JSON, with an unknown field, twice and assert that the two objects are Equal and have matching hash codes. Changing the unknown field's value should make them unequal.